Two tutorial and game-over problems need fixing. When the thumb hint is added, it should restart the tutorial arrow's path animation, but nothing visible restarts. Separately, the game-over picture coroutine can hang the game when it has no frames to show. Both should behave sensibly.

In the tutorial arrow setup, a local `Sequence pathSeq = DOTween.Sequence()` shadows the class field of the same name. The field stays unset, so when `addThumb` tries to restart `pathSeq` it finds nothing useful. The fix is to assign the new sequence to the field instead of declaring a local. I'm not moving the restart logic into this method. `addThumb` already depends on the field, and storing the sequence there is the smallest change. I still need to check how `addThumb` handles a null field, since it could run before this setup.

In the picture coroutine, the `while (ScoreManager.gameOver)` loop steps through `frames` and only yields per frame. With an empty array it never yields and spins forever on the main thread. The right behaviour is to return early with `yield break` once the texture is set and `frames.Length` is zero. A test should cover both cases: the arrow sequence restarts after the thumb is added, and an empty frame list finishes the coroutine without freezing.